The test for the level details page and the author's profile stops once the profile shows its level list. Nothing checks that a level picked from another player's profile can be opened and played. We want the test to cover that full path: pick one of the author's other levels from their profile, see its details, start it, and confirm that the play is recorded for that level.

The test currently uploads one level for the Player and one for the Maker, "First Run", with an image. It opens the library, clicks the level in the LatedList, takes a screen of the info view, then clicks AuthorBtn and waits for the profile's levelView before taking a second screen. It asserts on what the info and profile screens contain. The profile is only checked for what it lists. Clicking an entry there and playing it is never exercised, so a broken link from the profile list to details and play would go unnoticed.

I extend the same scenario instead of writing a new test, since it already gets as far as the author's profile. The Maker gets a second upload, "Old Run", before "First Run". I then click the first ItemBtn in the profile's levelView and take a screen. I assert that the LevelItemInfo section of that third screen names "Old Run", so the profile entry leads to the right level. I also expect the first profile item to be "Old Run", though that depends on the list's ordering, which I should check. Then I click PlayBtn1, wait for the Download Success startGameBtn with the 600 value the until step accepts, start the game, and send a Reply. Finally I assert that Stored(old) has gameNum equal to 1. That pins down both navigation and play counting. The test name gains "ToPlay" to reflect this.